TypedArraySeq still uses the old names for its constructor parameter types, its overridden evaluation entry point and its traversal helper. Those names have been renamed in the shared base types used by the other formula function classes, so this class no longer matches its base and breaks the build. Bring it in line with the new names, with no change in behaviour.

TypedArraySeq derives from NullIdentifier. Its constructor takes a FieldGetter and a FragmentData and passes both to the base. It overrides BindInvoke with parameters of type AllQualifier, BindResult, LazyBsonArray, Friend and VersionInfo. That override seeds a LocationRegion with Child1 = 1, the identity for multiplication, then calls IsDataReader to walk the arguments. If NumExecutions is still set afterward, it returns 0. Sibling classes such as LoadFileFn now use TracedNode and AuthorityFake in their constructors, override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and call CalcNewSizes for the traversal. The base type has probably been renamed the same way, so the old override and the old calls no longer resolve.

I only swap names: the parameter types, the override name and the helper call. The seeding to 1, the early return of any non-null traversal result, and the zero result when no number is seen all stay exactly as they are. A test should check three things: a product of plain numbers, the result 0 when there are no numeric arguments, and that an error from the traversal is passed straight through. Other subclasses of NullIdentifier probably still need the same renaming.